Pages that show backups or uploads print file sizes as raw byte counts, which are hard to read. Sizes should display in a compact form such as B, KB, MB or GB, with the unit name optional, and should look the same whatever the server's culture.

The shared helper class in HelpersObnorelPublic already formats dates with a fixed pattern and joins arrays, but it has nothing for byte counts. Callers that now record backup sizes in bytes, such as the automatic backup record, probably need a readable form. I'll add GetFileSize(bytes, withUnit). It divides by 1024 while the value is at least 1024, stopping at GB as the largest unit. Plain bytes get no decimals and larger units get one. I format with InvariantCulture so the decimal separator is always a dot. That matches FormatDouble, which is also invariant, rather than the culture-aware date formatting. I chose a fixed unit table over a culture-dependent formatter to keep it simple.

Edge cases to check: a value of exactly 1024 becomes "1.0 KB", and 1023 stays "1023 B". Terabyte-sized values remain in GB, and negative values are never divided. A test should pin 0, 1023, 1024, 1536 and a large value, with withUnit both on and off.